When the report is switched to group mode, the total label still shows the balance of whichever single product is selected in the product box. That figure is misleading because it has nothing to do with the group being listed. In group mode the total should show 0, the same as when no product is selected.

After refreshing the grid, the code sets the row count. Then it fills cTotalLabel by calling clProduct.Balance for cProduct.SelectedValue, with the chosen date and store, whenever that value is above 0. The total does not come from summing the grid, as the comment says. The check only looks at the product combo. The cProductOrGroup selector decides whether the grid lists one product or a group, but the check ignores it. So a product left selected from earlier keeps feeding a balance into the label while a group is shown.

The smallest fix is to also require cProductOrGroup.SelectedIndex == 0, which I take to be the product option (probably). Otherwise the label falls back to "0". I could compute a group total instead, but the label is defined as a single-product balance call, and a group total would mean new logic. The comment needs to mention group mode. A test should switch to group mode with a product still selected and check that the label reads 0. It should also check that product mode with a selection still shows the balance.